When Sincronizar runs with no service listening, the failure correctly leaves local data pending, but nothing checks that pressing Sincronizar again, once the service is back, actually finishes. A failed run can also leave the patient download target set. The retry must still complete and send the pending patient and consultation, so a user can recover from an outage just by retrying.

The existing test points the configuration at a free port and captures a complete patient. It then checks that ejecutaProcesoSync throws, that DControl keeps status "1", that hayCambiosPendientes reports 2, and that the device installation data is still present. It never exercises the user's next step, which is retrying. A run that gets further before failing, past verificarPacFaltantes, probably leaves Sincronizando.getInstance().pacientesDescargar set. A retry that starts from that leftover state could misbehave, and the current test would not catch it.

I'll keep the port in a local variable so the same port can be reused later. After the existing assertions I'll set pacientesDescargar to 1 on the singleton, which mimics what a later failure would leave behind. Then I'll start the SICService listener on that port and run Sincroniza. The expected totals for pacientesEnviados, consultasEnviadas and pacientesDescarga are "1,1,0": one patient and one consultation sent, and nothing to download. The listener stops in a finally block so the port is freed even if an assertion fails. The test name and comment change to describe the retry. No production code changes. If the retry fails, that is the bug to fix next.